Excel export from MainForm still takes the database name from the home form's database combo box. Everywhere else, the selected database now comes from the user list form. Export should use that same selection, so the file lands in the folder of the database the user actually chose.

Right now ExportToExcel builds its folder and output file name from AppHost.MainApp.HomeForm.DatabaseComboBox.SelectedItem. The companion changes move LoadTableFromDatabase, AddBlankRows, RecordGrid and the other forms over to reading GetUserListForm().UserListBox.SelectedItem. If export stays on the old combo box, it can write to a different database folder than the one the grid was loaded from. Or it can fail if that combo box no longer carries a meaningful selection. So I'm pointing databaseName at the same source the rest of the code uses, instead of keeping a second selection path alive.

The folder and file-name construction stays the same, and so does the missing-folder message. Only the source of databaseName changes. If nothing is selected in UserListBox, SelectedItem.ToString will throw, as the old combo box read would. That falls into the existing Try. A test should select a database in the user list and confirm the export path uses that name.